The method that saves the scan results to the registry uses unclear local names: `niDateTimeScanned` for the scan time and `write` for the registry helper. This makes the code harder to read. The names should say what the values are, and the stored values must not change.

Right now the method takes `DateTime.Now` into `niDateTimeScanned` and creates a `Util.RegistryManager` named `write`. It then writes `fixedCount` and `problemCount` as decimal text, along with the scan date formatted by the current culture, under FIX_COUNT_KEY, PROBLEM_COUNT_KEY and LAST_SCANDATE_KEY. The "ni" prefix has no clear meaning. A variable called `write` makes the calls read as `write.Write`. I am renaming them to `dateTimeScanned` and `registryManager`. This fits the same cleanup in the other files, where names like `cretionstatus5` and `anaValues` become descriptive.

This is only a rename. The keys, the values, the culture-dependent `ToString()` on the date and the order of writes all stay the same. The existing comment about culture still applies, so I leave it as it is. Both names are locals, so nothing outside the method should refer to them. After the rename, a test should confirm that the three registry values still match what was written before.